The Lua-exposed setAtlas helpers for buttons, check boxes and frames misspell the local holding the atlas name as "altasname" ("altasspritename" in the frame's setAtlasEx). The misspelling makes the code harder to read and search. The variables should be spelled "atlas" consistently, with no change in behaviour.

In buttonfunction.setAtlas, the second Lua argument is read with LuaDLL.lua_tostring into a local named altasname and passed on to baselogic.getAtlas. The third to fifth arguments are read the same way and used as sprite names. Nothing is broken. The name is just misspelled, so a search for "atlas" misses it. I'll rename it to atlasname at its declaration and at its single use. Because it is a method-local, no callers and no Lua scripts are affected.

The same typo appears in the sibling bindings. checkfunction.setAtlas also uses altasname, and framefunction has altasname in setAtlas and altasspritename in setAtlasEx, where the value is split on ':'. I'll fix all of them together so they stay consistent. This is a pure rename, so no new test is needed. A compile check, and probably a quick run of an existing button setAtlas call, should confirm the atlas and sprites still apply as before.